The parameterless `PortHelper.OpenComPort()` always reports success and opens nothing. Callers that set the port and baud rate through `CSysMess` end up with no open port. That overload should really open the configured port so callers can rely on the shared settings.

Right now `PortHelper.OpenComPort()` with no arguments just returns true. The three-argument overload does the real work, taking a port name, a baud rate and 8 data bits. Anything that sets `CSysMess.Port` and `CSysMess.BaudRate` and then calls the parameterless version gets a false success and a closed port. I'll have it delegate to the real overload with `CSysMess.Port`, `CSysMess.BaudRate` and 8 data bits. That gives one opening path, with no second copy of the open logic. The data bits stay fixed at 8, matching what the existing call site passes. If `CSysMess.Port` is unset, the result now depends on how the full overload handles it, so I should probably check that.

The serial test currently calls the three-argument overload directly. I'll rewrite it to set `CSysMess.Port` to the stub's port name and `CSysMess.BaudRate` to 115200, then call the parameterless method. That way the test proves the configured values reach a real open. The device-name set/get exchange then only passes if the port is actually open, so a return-true stub can no longer slip through.